The buff list window lays out its entries with the wrong spacing, probably stacking them on top of each other. The item size is taken from the template's renderer bounds after the template has been hidden, and those bounds come back empty. The list should use the template's real size so entries are spaced correctly.

In Start, WndBuffList deactivates buffInfoInstance first. It then reads the template's Renderer bounds to compute itemSizeY and itemSizeX, scaled by itemsSpacingY and itemsSpacingX. An inactive object's renderer reports empty bounds, so both sizes come out as zero. Every item that SelectTab("0") builds then probably lands at the same spot. The existing comment even says the sizes are read after deactivation, which is the cause of the problem.

The simplest fix is to read both bounds while the template is still active and hide it only afterwards, before SelectTab runs, so the clones are still made from an inactive source. I'm keeping the fix inside Start rather than caching the size elsewhere. The comment needs to change to say the reading happens before deactivation. A test should check that itemSizeX and itemSizeY are non-zero after Start and that the template ends up inactive.